On the runtime the program now runs on, reading a registry value under a key that does not exist returns the supplied default instead of Nothing, as .NET Framework did. The trial class relies on Nothing to mean "no such key". So the stored code can read back as "NoKey", status strings pick up the default instead of the missing-key marker, and cleanup tries to delete key trees that are not there, which can fail. Restore the Framework behaviour for all of this class's registry reads so the trial runs the same as before and can be tested.

The trial class reads the registry with Registry.GetValue in several places, and every caller reads a Nothing result as "this key does not exist". The constructor sets Me.code to the FSCode value only when the result is not Nothing and otherwise leaves it empty. The two routines that build status strings append "00." when a value comes back Nothing. The cleanup branches in the property setter read the default value of a key with "NoKey" as the fallback, and call Registry.LocalMachine.DeleteSubKeyTree only when the result is not Nothing.

On .NET Framework, GetValue returns Nothing when the key itself is missing and returns the default only when the key exists but the named value does not. On the runtime we are on now, a missing key apparently yields the default too. Every one of those Nothing checks then goes the wrong way. The constructor stores "NoKey" as the code. The status strings record the default where "00." belongs. Cleanup calls DeleteSubKeyTree on a path that does not exist, which probably throws in the middle of the setter.

I could rewrite each caller to compare against its own default. But the defaults differ by call site ("NoKey" in some places, kref in others), and the "00." encoding depends on telling a missing key apart from a missing value. It is simpler to restore the old contract in one place. I'll add a small private function, reg_value, with the same parameters as Registry.GetValue. It opens the subkey under Registry.LocalMachine, returns Nothing if that key is missing, and otherwise returns Registry.GetValue(path, name, def) unchanged. The subkey path comes from the same path.Substring(path.IndexOf("\") + 1) expression the delete calls already use, so both agree on which hive-relative key is meant. The key handle is disposed through Using before the real read.

Edge cases follow from that. The helper assumes every RegKey.Path is under HKEY_LOCAL_MACHINE, because it always opens from LocalMachine. That matches the existing deletes, but rkn and the key builders probably deserve a look to confirm no path points at another hive. An existing key with a missing value still returns the caller's default, so the "1."/"0." comparisons keep working. The empty name used in the cleanup branches reads the key's default value. With the key-existence check in front, that value returns Nothing only when the key is gone, which is exactly the condition the deletes need. There is a small window between the existence check and the read, but nothing else in the class writes these keys concurrently.

Every Registry.GetValue call in the class has to switch over: the constructor, the value loops in both status builders including the subkey loop, the FSCode read at the end of the first builder, and all four reads in the setter's cleanup branches. Writes and DeleteSubKeyTree stay as they are. I should also search the rest of the project for other Registry.GetValue calls that depend on the same Nothing behaviour.

A test should pin down the observable behaviour rather than the registry calls themselves. It should cover a fresh start with no keys present, where Me.code stays empty and nothing throws. After the first setup the program should report the remaining days and leave points enabled. A later attempt to change the end date should leave it unchanged, and an end date in the past should report the program as expired and disable points. The message lookup by language and number should be checked as well, including an unknown language answering with an empty string.